The node factory imports the AnnotationModels namespace under an unreadable alias, PQIB6oitlMcQkpB9f0s, and uses that alias when casting to AnnotationHolder. Readers have to trace the alias back to understand the code. The reference should name AnnotationModels directly so the factory reads plainly.

The factory checks the element's kind in turn. Inline elements become DocumentNodes.DocumentNode and are cast through PQIB6oitlMcQkpB9f0s.AnnotationHolder, where PQIB6oitlMcQkpB9f0s is a using-alias for AnnotationModels. The name is unclear and says nothing about what it refers to. The neighbouring branches already write their types fully qualified, such as RefModels.ContentItemReference and ElementTypes.StructureElement. So the simplest consistent fix is to drop the alias and write AnnotationModels.AnnotationHolder in the cast. I could add a plain `using AnnotationModels;` instead, but that mixes styles and could make short names like AnnotationHolder clash with types from the other imported namespaces.

Behaviour does not change, because the alias and the full name refer to the same type. The only other use in this file is the inline cast, so removing the using directive should leave it compiling. Other files probably carry similar aliases and need the same cleanup. No new test is needed beyond the existing check that inline elements still produce a DocumentNode.